Only some buttons play the click sound today. IntroScene's nickname button gets it because that scene adds it by hand, but buttons in other scenes and in prefabs are silent. That includes the popups the game opens by itself, such as daily quest, league up, blueprint unlock and hard currency gain. Every Button in every scene and prefab should play the click sound, without each scene having to remember to add it.

Register currently hands each scene builder straight to Host.RegisterScene. Any click sound therefore depends on the builder adding an Audio.AudioEventTrigger itself, which IntroScene does for its prompt. As LoadAssets gains more popup prefabs (DailyCompletePopup, LeagueUp, BlueprintUnlockPopup, HardCurrencyGainPopup), adding the trigger per object would keep missing buttons. I'd rather wrap the registration. A private RegisterScene(name, builder) calls Host.RegisterScene with a lambda that first runs the builder. It then walks Host.AllObjects concatenated with Host.Prefabs, which needs System.Linq, and adds an AudioEventTrigger to every GameObject that has a UnityEngine.UI.Button and no trigger yet. Doing one pass after the builder catches buttons however they were made, including prefabs kept aside that are not in the scene.

The "unless it has one" check keeps the pass from stacking duplicates. That matters for objects that already carry a trigger, and probably for persistent objects that are visited again when later scenes build. I still need to check that Host.AllObjects covers inactive objects like LoadPopup and nested children such as the counter parented under daily. With the wrapper in place, IntroScene's manual AddComponent becomes redundant and should go, with its comment pointing at RegisterScene. A test should build each scene and assert that every Button-bearing object in AllObjects and Prefabs has exactly one AudioEventTrigger.